The local variable holding the other-player nav marker's size is named `markerY`. That suggests it is only a Y position or Y scale, but it is the uniform scale applied on every axis. Rename it so that readers don't misread how the marker is sized.

In PlayerInitScript, when a remote player's nav marker is set up, a float is read from EnvSceneReferences.instance.otherMarkerScale, falling back to 1 when there is no instance. It is then used for all three components of the marker's localScale. The name `markerY` is misleading. The marker's localPosition is also set nearby with a Y of 49, so someone could easily take the variable for a height or single-axis value. That could invite a wrong edit, such as scaling only Y.

The fix is to rename the local to match the field it comes from, `otherMarkerScale`, and use that name in the localScale call. Behaviour stays the same: same source, same fallback of 1, same uniform Vector3. The variable is local to this block, so nothing else needs changing. No new test is needed beyond confirming that the marker's scale still equals the configured value on all axes, and is 1 when EnvSceneReferences.instance is null.